Add-in tests cannot easily get hold of a named folder from the loaded workspace tree. A browse test needs to select a folder such as "Pleadings" and check that its tabs fill up, so the test session should offer a simple way to fetch a tree node by name.

The session helper class already has a WaitFor method that polls a condition with short sleeps and returns false if it gives up. It also has a Ui helper that runs work on the UI thread. What it lacks is any way to reach nodes of the workspace tree. The tree loads asynchronously through ThisAddIn.ContextTreeModel, so a test that reads GetNodes() right away could get null or a list that does not yet hold the wanted folder.

I am adding a Node(name) helper. It first waits until GetNodes() is non-null and contains a node with that name. If that never happens, it asserts and reports which name is missing. Only then does it do the First lookup inside Ui, so the model is read on the UI thread. This lookup needs System.Linq. The new BrowseTests probably use the helper to pass the "Pleadings" node to SetContainer, and they then check the document, email and grid row counts.